The Hoc Ne Feris ending cutscene and other cutscene and entity code in this mod are full of redundant explicit casts that make simple statements hard to read. Clean these up across the mod without changing any behaviour, including how the player's position is snapped.

In HocNeFerisEnding the constructor casts Tags.HUD to int before assigning Tag. That cast is probably unneeded because the tag type converts to int implicitly, which I should confirm. The end of the cutscene snaps the player by casting X and Y to int and then back to float. The conversion back to float happens implicitly on assignment, so writing just the int cast gives the same value. Truncation toward zero also stays the same for negative coordinates. I am keeping the int cast rather than switching to Math.Floor or Round, because that would change which pixel the player lands on.

The same pattern appears elsewhere, so I am cleaning it up as well: an identical snap in another cutscene, float casts on Math.Sign and on the room Bounds values, and a fully qualified Vector2. That last one needs a check that the Microsoft.Xna.Framework using is present. The check that matters is that everything still compiles and that the player ends the cutscene at the same whole-pixel position as before.